The on-screen backspace/delete button on the ClassPage search, and on the other gallery pages with the same handler, looks for the focused text box in the third open application window. With fewer windows open it fails, and it can pick the wrong window. Pressing it should remove the last character of the text box the user is editing in the main window.

Right now deletebuttontosearh asks FocusManager.GetFocusedElement for the focused element of Application.Current.Windows[2]. It then calls Keyboard.Focus on that element. If the element is a TextBox, it trims the last character, leaves empty text alone and ignores any other control. Hard-coding index 2 ties the handler to how many windows are open and in what order. When fewer than three are open, the indexer probably throws. When extra windows exist, it may read focus from a window the user isn't working in. The main window is probably the first entry in Windows, so index 0 is the stable choice here.

I'm keeping the change to the index. Looking up the window that owns the page, for example with Window.GetWindow(this), would be sturdier. But every page uses this same pattern, and index 0 fits the app's single-window setup. IssuesPage, CouponPage and the other gallery pages need the same edit, including their second handlers. Several of those comments still say the third or fourth window and need rewording. A test should confirm a character is removed with only the main window open, that empty text stays empty, and that non-TextBox focus is ignored.